In the change-password dialog for a key token, OK stays disabled once the new password is longer than 8 characters, on every token. This holds even on a token that reports accepting up to 16. The 8-character cap should apply only to "avtor" tokens, as the on-screen label says. Other tokens should follow their own limits.

Right now EnableOkBtn requires the two new-password entries to match, a token to be selected, and uTEdSkPwd to hold 1 to 8 characters, whatever the token is. Only then, while uPanelTop is visible, does it check the token's MinPinLen and MaxPinLen. So the hard-coded 8 overrides a larger MaxPinLen. The cause is that a limit belonging to "avtor" tokens, which uLblAtToken already describes, was written as a rule for every token. I'll keep the cap at 8 but apply it only when SlotManufacturerID, compared in lower case, is "avtor". The minimum of 1 stays for everyone. I'm not dropping the cap altogether, because in NewPwdOnly mode uPanelTop is hidden and the token-reported bounds are skipped. Keeping it scoped means an "avtor" token still gets its 8. I'll also update the comments.

A test should use a non-"avtor" token that reports MinPinLen 4 and MaxPinLen 16. It should enter a 10-character password twice and expect bntOk to be enabled.